Several identifiers in the fan and pump calculation code have names that mislead or are misspelled. Some name a fan efficiency array parameter with a stray "P". Others call a power value "qy", call the dwell-time array "dten_thirty", and call a cubic-metres-per-second value "m3h". There are also the typos "convertLenghtToOriginal" and "calculatePowerRquiredByThrottling". This makes the code hard to read and easy to misuse, because readers trust names that contradict the units or contents. Please give these things accurate, correctly spelled names. Behaviour must stay exactly the same, and every caller must keep compiling.

The fan calculation class has two setter methods, setFanEfficiencyUnderDamperControlArray and setFanEfficiencyUnderPitchControlArray. Each copies 11 entries from a parameter into the matching member array. The parameters carry an extra "P", as in dPFanEfficiencyUnderDamperControl. It is unclear what the "P" is meant to say, and it doesn't match the member names. In calculatePowerRequiredByVaneControl, the value returned by m_fan.calculatePowerRequiredByVaneControl is stored in "qy", then scaled by fixed fractions from 0.34 up to 0.93, with index 10 taking the full value. The comment beside it already says "0.205 x p" for speed control, so the local name disagrees with the comment. In the dwell-time plotting method, the array from getDwellTimes is named "dten_thirty", which says nothing about what it holds.

None of this is a logic bug. Each function computes the right thing, but the names push a reader toward the wrong idea. The most harmful case is in the flow unit converter. There the intermediate is named m3h, yet every named-unit branch divides into cubic metres per second; a comment exists only to explain that mismatch. The length converter is spelled convertLenghtToOriginal, and the pump throttling method is spelled calculatePowerRquiredByThrottling. A lookup in the efficiency table also names an index "eff", which reads like an efficiency value rather than a position.

My approach is a pure rename, with no restructuring. In the fan class, the parameters become dFanEfficiencyUnderDamperControl and dFanEfficiencyUnderPitchControl, "qy" becomes "p" (the comment updates to "0.34 x p"), and "dten_thirty" becomes "dwellTimes". In the flow converter, m3h becomes m3s, and I drop the comment that only explained the wrong name. The comment about unknown units defaulting to m³/s stays. The efficiency lookup's "eff" becomes "index". I thought about pulling the vane-control fractions into a table, or folding the two efficiency setters into one helper. That would change structure and blur a review that should be obviously behaviour-neutral, so I'm leaving the arithmetic and loops alone.

Most of these are locals and parameters. C# callers pass them by position, so renaming them touches nothing outside the method unless some caller uses named arguments. I'll search for that to be sure. The two public method renames reach further. convertLenghtToOriginal is defined on the pump class and called twice in the pump calculation code, once for the system curve and once for the pump curve. calculatePowerRquiredByThrottling is called from calculateEnergyRequiredOverOneYearForThrottleControl. Both call sites have to move with the definitions. I'll also search the whole solution, including any UI or form code, for other uses of the old spellings. The compiler will catch any I miss.

A few things must not shift during the rename. The efficiency lookup keeps its bounds check: it uses the computed position when Efficiencies.Length is greater than it, and otherwise falls back to the last element. The flow converter still trims and matches unit strings exactly and case-sensitively, and unknown units still pass through unchanged. The vane-control multipliers and the reliance on index 10 of m_dSystemCurveArray stay as they are.

For tests, the useful thing is to fix current outputs so the renames can be shown to change nothing. Converting 3600 m³/h to m³/s should give 1. Converting to and from an unknown unit should return the input unchanged. The vane-control array should equal the base power times each listed fraction, with the last entry equal to the base power. The dwell-time point list should pair each flow step with dwell fraction times yearly hours. The efficiency lookup should return the last element when the computed position is out of range.